When a new recebimento is created with a comprovativo picked in the window, that file doesn't show up right away in the recebimentos list count or in the comprovativos window for that recebimento. It should be registered immediately, exactly once, even after the next app start's migration.

Today AdicionarRecebimento inserts the row and calls ExecuteNonQuery, so the caller never learns the new recebimento's Id. The chosen file is only stored in the CaminhoComprovativo and NomeComprovativo columns. The list count and the comprovativos window read from the separate comprovativos table through RecebimentoComprovativoService, so nothing counts the file yet. I'll append SELECT last_insert_rowid() to the same command and return Convert.ToInt32(ExecuteScalar()). That gives the id from the same connection without a second lookup by description or date, which could be ambiguous.

The click handler then creates a RecebimentoComprovativo with that id, but only when CaminhoComprovativo is not blank. The startup migration in DatabaseService probably also copies those columns into the table, so I need to check that it skips rows that already exist. A test should add a recebimento, register its comprovativo, rerun InicializarBaseDeDados, and assert that exactly one comprovativo remains, with the right NomeOriginal.